When the reference NTC of the temperature probe is open, the meter shows a plausible cold temperature instead of overload. An open probe should read as "OL °C", with the calibration still completing. A broken probe should never pass for a real reading.

The NTC is measured on the 5 kOhm range, which reaches only about 10 kOhm. Above that, the reading is overrange. The curve in _Cyclic_TempDioCurve still begins with a 0 °C point at 15934 Ohm, which that range can never actually measure. Because the curve extends past the range limit, the lookup probably treats an overrange or open-NTC resistance as a valid temperature near 0 °C instead of reporting VAL_OL. Dropping that point makes 10 °C at 9528 Ohm the first entry, so the curve stays inside what the range can deliver. I also want the comment to say why the curve stops there. I prefer this to adding a separate resistance check, because the curve itself defines the valid span. The cost is that the probe no longer covers temperatures below 10 °C.

I still need to confirm how the conversion handles a resistance above the first curve point. It should yield overload rather than extrapolate. Tests should pin two cases. First, with the NTC open and a small thermocouple input, the reading eventually equals VAL_OL with text ending in "OL °C", and IsTempCalibrated is true. Second, a normal NTC of 5300.5 Ohm, midway between the 20 °C and 25 °C points, interpolates to 22.5 °C.